In QuestLoader, the method that hands quest parameters to their watchers uses throwaway names: `q`, `q2`, `q3`, `w` and `baseType`. The same names mean different things in the resource, bounty and completion branches, and inside each switch they are numbered by case. Anyone tracing which quest subclass feeds which watcher has to keep remapping them in their head. I want every local to say what it holds, such as the watcher kind or the specific bounty or completion subclass. Behaviour, casts, switch conditions and log output must stay exactly as they are.

The method checks the quest's runtime type three times, for ResourceQuest, BountyQuest and CompletionQuest. For each match it casts the watcher and the quest and calls SetQuestParameters with fields taken from the concrete subclass. It then writes a "[Q.Loader]:" debug line. The bounty branch switches on BountyType and the completion branch switches on quest.Type. Each case casts to a subclass such as FlexibleBounty, SpecificBounty, GenericBounty, CompletionCastleHealth or CompletionEnemyDamage. All of this works. The problem is only readability.

The names cause it. `w` is a ResourceWatcher in one block, a BountyWatcher in the next and a CompletionWatcher in the last. `q` is a ResourceQuest, then a FlexibleBounty, then a CompletionCastleHealth. `baseType` is misleading because it does not hold a type at all; it holds the quest cast to its intermediate class. The numbered `q2` and `q3` exist only because locals declared in switch cases share one scope across the whole switch. A short name could not be reused, so the old code kept adding digits. If each local is named after the type it holds, the clashes go away on their own. So I'm picking resourceQuest and resourceWatcher, bountyQuest and bountyWatcher, completionQuest and completionWatcher, then flexibleBounty, specificBounty and genericBounty, and castleHealthQuest and enemyDamageQuest.

I could also restructure the method. Pattern matching, for example `if (quest is ResourceQuest resourceQuest)`, would remove the separate casts. A switch on the concrete subclass would remove the dependence on BountyType and quest.Type. I'm deliberately not doing either. The comments in the code describe behaviour that those changes would alter. A BountyType that disagrees with the asset's subclass currently throws on the cast. A completion quest whose Type is neither completion type currently sets no parameters. Moving to type-based dispatch would silently change both outcomes. Pattern matching also needs a C# language level I'd have to confirm for this Unity project. A pure rename keeps the risk at zero, and any behavioural change can be reviewed separately.

I need to check the edge cases in the rename itself. The new names must not collide inside a switch's shared scope. Each name is distinct, so they don't. The lambdas `i` and `e` inside Select are short but local and obvious, so I'll leave them alone. The comments about the cast throwing, the branch following quest.Type, and EnemyTypes being compared with flags from QuestStatsFinder.GetCompletionDamages still hold, and I'll keep them where they are. I'll leave the switch on quest.Type in the completion branch untouched, even though it now sits beside completionQuest, because it is the documented condition. Every log string fragment must stay character for character the same, because someone may be grepping logs for it.

Nothing outside this method changes. All the renamed identifiers are locals, so no callers, serialized fields or other files are affected.

For tests, the aim is to pin down that behaviour is unchanged. For each quest kind, a loaded quest should pass the same arguments to its watcher's SetQuestParameters as before. That means QuestItems for resources; Condition plus EnemyTypes, QuestEnemies or TypesOfEnemies for the three bounty kinds; and CastleHealthPercentage or EnemyTypes for completion. A BountyQuest whose BountyType disagrees with its subclass should still throw an InvalidCastException. A CompletionQuest whose Type is neither completion type should still leave the watcher unconfigured. If the log output is captured, the messages should match exactly.